The imaging focus test no longer compiles, because the focus-mode enumeration it checks and sets now names its automatic member in upper case. Bring the test in line with that spelling so it builds again and keeps checking that a device supports automatic focus and is put into it.

The test reads the device's focus options and throws if `AutoFocusModes` lacks the Auto flag. It then reads the imaging settings and calls `SetImagingSettings` only when `Focus.AutoFocusMode` differs from Auto, so a camera already in Auto gets no write. All three references use `AutoFocusMode.Auto`. The enum now spells that member `AUTO`, probably to match the upper-case mode names the devices report. The shared enum is the better place to pin the spelling, so the test follows it rather than getting an alias of its own. Only the member name changes. The flag check, the skip-when-already-Auto rule and the odd "menual focus" message stay as they are.

Other callers of `AutoFocusMode.Auto` still need a search, and so does any mapping between strings and this enum. Tests should pin both sides of the check. A device without the AUTO flag must throw, and a device already in AUTO must get no `SetImagingSettings` call.